Two player-inventory and equipment bugs need fixing. When any of the six equipment slots is empty, the set bonuses already granted are never taken back: the tiers are zeroed and the method returns without reversing the effects. Separately, an item whose count exactly equals the free room across existing stacks starts a new entry instead of merging.

In the equipment set-bonus routine, the loop over the six slots resets equipAppendLv, intensifyAppendeLv and refineAppendeLv to zero and returns early when a slot is empty. As a result, the code after the loop never runs, so whatever bonuses were applied for the old tiers stay on the player. Instead, I'll zero the minimums (equipMinLv, intensifyMinLv, refineMinLv) and break. The later comparison then sees the tiers fall to zero and subtracts the bonuses. The init path that records the minimums as applied tiers still needs a check, to confirm it handles all-zero minimums without anything odd happening. A test should take off one piece from a full set and confirm the stats return to the base values.

In the stacking code, the check stackableSpace > tempItem.CURNUM rejects the exact-fit case. With stacks of 90 and 95 and MAXNUM 99 there are 13 free slots, so adding 13 should merge, and 14 should not. Changing the check to >= fixes this. Tests should cover 13 and 14.